The rain roll that decides whether a cycle gets light or heavy rain survives from one game to the next. After quitting and starting another game, the new game reuses the old roll and never rolls its own. Also, in rooms with a rain or flood danger type, the rain effect is not reliably added just once: reloading such a room can add the same rain effect again. Each new game should get its own roll, and each room should end up with exactly one rain effect of the rolled strength.

RainyDay is a static float where zero means "not rolled yet". Room_Loaded rolls only when it is zero, and only the shelter close with a light bulb puts it back to zero. Nothing resets it when a new RainWorldGame starts, so a fresh session keeps the previous session's value. I'll keep a static reference to the game that owns the current roll, and reroll when it is zero or when the room's game differs from that reference. Hooking game construction to clear the value would also work. Comparing against self.game, though, keeps the whole rule inside the hook that already does the rolling and needs no second hook. It holds only a reference and is overwritten by the next game.

The second problem is the guard before adding the effect. It reads "light rain missing and RainyDay < 1, or heavy rain missing". On a light-rain cycle the heavy effect is never added, so the right side is always true and Contains never blocks a duplicate of lightrainy. On a heavy-rain cycle the light effect is never added, and RainyDay < 1 is almost always true, so the left side keeps letting pouringrainy through. The existing comment even admits light rain can be added while heavy rain is missing. I'll tie each Contains check to its own band using the same 0.96 threshold the body uses: light below it, heavy at or above it. The guard then matches the branch that runs, and the stale comment goes.

Edge cases: Random.value can return exactly 0, which just means another roll on the next load. A value of 1 falls in the heavy band. The danger-type check and the cloudynessNeeded threshold stay as they are. Tests should check that starting a second game gives a fresh roll, and that loading a rainy room twice leaves exactly one rain effect of the rolled kind.